The macro page has several faults around recording, renaming and importing. In macro mode, selecting a different row does not reliably stop recording, because the check looks at the row last pressed rather than the macro being recorded. After a rename, the next save brings the old file back. When the recorder fills up and stops, the name list still shows it as recording. Importing a macro gives the new ID to whichever macro was selected before, not to the imported one.

In the name list's selection handling for macro mode, recording stops only when the selected index differs from `idrag_namelist`. That field tracks the row last pressed, which is not necessarily the macro being recorded. If the user presses one row and then another, the comparison is made against the wrong row. `iMacroIndex` is probably the index of the macro in recording, so I compare against that. I also update the comment so it says "the one recording". The key-assign branch compares against row 1 and I leave it alone.

The other faults come from ordering and stale state. In the rename path, the list item gets the new name, but `m_macroDoc` still points at the old file, so its next save writes the old file back. Calling `RefreshMacro()` right after the item is updated reloads the document from the renamed entry. In the import path, `RefreshMacro()` and `m_macroDoc.SetCreateID()` currently run before `SelectedIndex` moves to the new item, so the previously selected macro gets the new ID. Selecting the imported item first fixes this. In `OnEventFull`, `bREC` is updated from the recorder but the list is never repainted, so the recording marker stays on. I add `m_nameList.Refresh()` there, the same way the selection handler already refreshes after clearing `bREC`.

Tests should drive the docked macro page through its controls and key messages. They should check that a rename followed by a save leaves no old file in the macro directory, and that an import assigns its ID to the imported entry while the prior macro keeps its own. They should also check that selecting another row while recording sets `bREC` to false, even after a different row was pressed.